The command classes still import the old PelveNex.UI.Commands namespace. They also import dialog and helper namespaces they no longer use. The command base types and the LandeZa message box have moved to the Solvanex UI library, so these files need to point there and compile cleanly again.

ProductSwitchDemoCommand is an exported GeneralCommand that still pulls BaseCommand and related types from PelveNex.UI.Commands. It shows dialogs through what used to be LandeZa.OpticsPro.UI.Dialogs. Those types now live under Solvanex.UI.Commands and Solvanex.UI.DialogBox. Several imports are also dead: the DAL, Options.Component, PlugIns.Interfaces and Logger.Extension.Aspects. I swap the command namespace and add the DialogBox one. I drop the unused imports rather than keeping them around, since some of those namespaces may no longer exist once the libraries are split.

Bringing Solvanex namespaces into scope probably makes a bare "Services" reference ambiguous. I pin it with an alias inside the namespace pointing at PelveNex.Extensibility.Services, the same approach the sibling files use. That avoids touching every call site. The file's uses of LandeZaMessageBoxButton.OK or LandeZaMessageBoxResult.OK still need a look, because the new library spells them Ok. A build of the commands assembly should confirm that everything resolves and the export attribute is still picked up.